Dropping the cached collections only refreshes a fixed handful of shared lists. Lists that individual classes keep for themselves, such as the tills or the legal forms, keep serving stale rows afterwards. Clearing the caches should reach every such list.

The method in Module1 that drops the cached collections calls Verwirf on a hard-coded array: s_ArtikelAttribute, s_Filialen, s_ArtikelArten, s_Groessen, s_Konten and s_IShops. Classes now keep their own static DBSatzListe, for example s_Kassen in AI_Kasse for FILSTAT and s_Rechtsformen for RECHTSFO behind gza. Those lists never hear about the reset. I could add each new list to that array, but the lists live as private statics in other classes, and every future one would need remembering. Instead, DBSatzListe registers itself in a static list from its constructor. A static VerwirfAlle walks that registry, and Module1's reset calls it.

The registry is locked, since construction and reset may run on different threads. The lists it holds are static fields, so holding strong references keeps nothing alive that would otherwise die. If short-lived lists are ever made, that probably needs a look. The shared six get Verwirf twice, which should be harmless, but Verwirf's idempotence is worth checking. A test should build a class-owned list, load it, call the reset, and confirm the next Saetze(false) reloads.